The sale price widget, which shows an item's original and sale price with a strike-through line, no longer builds against the rest of the UI code. Its item setter, its shop price lookups and its font choices for the original price all refer to things that don't exist in the form it uses. I want it to compile and keep its current behaviour: a small original price in the sale color during a sale, and the middle size otherwise.

SalePriceObj.setItemId is declared as an override, but UIObject probably has no virtual setItemId to override. Other item widgets such as MarchBoostItem declare their own public virtual setItemId, so I'll do the same here rather than adding a member to the base class that only a few subclasses use. The two price lookups read Shop.instance as if it were a property. Everywhere else, for example the swiftBuy calls, it is called as Shop.instance(), so these calls should use that form too. The font lines assign FontType.Font_Small and FontType.Font_Middl. FontType is the weight enum (Bold, NORMAL). Sizes now live in the shared FontSize enum, which other callers like RallyTroopItem have moved to. So I'll pick the members whose names match: Small (18) for the sale case and Middle (22) for the normal case. I'm keeping the existing names rather than choosing different members of the same value, because they say what the code means.

The logic itself stays as it is. The original and sale prices still come from the same getPriceOfItem call with only the flag differing. A sale is still inferred when the two differ, and the strike-through width still steps on original_price < 10. The else branch still resets color and font, so a reused object comes back clean. A test should check that the class builds, that a discounted item gets the small font and the active color, and that an undiscounted one gets the middle font and the normal color.